In the screenshot capture routine, the local variable that holds the vertical offset of the square crop is named `height`, even though it is a y coordinate. The class also has a real `_height` field, so the name is confusing. The variable should be renamed to reflect what it holds, without changing how the capture behaves.

Right now the capture code takes `pos`, halves it in some case, and works out where the square read region starts vertically. It uses `(int)pos.y - _width / 2` and clamps that value. It becomes `_height - _width` when `_height - pos.y < _width / 2`, and it becomes 0 when `pos.y < _width / 2`. The value is then passed as the y argument of the `Rect` given to `ReadPixels`. Calling that value `height` sits badly next to the `_height` field, which really is a height. The clamp line `height = _height - _width` in particular reads like a dimension calculation when it is an offset.

The fix is to rename the local to `y` everywhere it appears: the declaration, both clamp branches, and the `Rect` construction. The arithmetic, the conditions and the `ReadPixels` width and height arguments stay exactly as they are. Nothing outside this method should depend on a local name. A test could check that the read rectangle's y is still clamped to 0 near the bottom and to `_height - _width` near the top.